A few helpers in this namespace carry redundant conversions: a double ToString() call when parsing Int32 and Int64 values, and a throwaway char array before encoding a string to bytes. The cleanup should remove this noise so the helpers read clearly, without any change in behaviour.

The Int32 and Int64 helpers return Default when Value is null or DBNull, and otherwise call Value.ToString().ToString() before parsing. The second ToString() on a string returns that same string, so it does nothing and only looks suspicious. The byte helper copies text into charArrayData with ToCharArray() and then calls encoding.GetBytes on the array. Encoding.GetBytes has an overload that takes a string, and it produces the same bytes without the intermediate allocation.

Dropping the extra calls keeps the surrounding try/catch and its fallback to Default as they are, and a value that fails to parse still lands there. The comment about a null encoding still holds, because GetBytes on a null encoding throws either way. This pairs with similar cleanups elsewhere: dropping fully qualified FileStream names and redundant byte casts. A test should check that parsing "42", null and DBNull gives the same results as before, and that the byte output for non-ASCII text under a given encoding is unchanged.